When no API client is configured, the chat prompt suggestions never load. The lists stay null, so the user sees no suggestions. Typing in the search box before initialisation finishes can also throw. Suggestions should fall back to the built-in prompts when there is no API client, and filtering should never crash.

In the suggestion loading, InitializeFallbackSuggestions is called only inside the branch where Global.ApiClient is not null, when the API returns nothing usable. If ApiClient is null, the whole block is skipped. Neither _suggestions nor Suggestions is ever set, which the comment even admits. Then FilterSuggestions calls _suggestions.FindAll on a null list and throws for any non-blank search text. The blank branch probably also reads _suggestions, so it needs a look as well. I'm adding an else branch that loads the fallback when ApiClient is null, so that case matches the "API returned nothing" path. I keep the existing fallback call inside the API branch.

Loading the fallback does not fully close the gap. FilterSuggestions can still run before the async load completes, whichever path is taken. So I'm also returning early at the top of FilterSuggestions when _suggestions is null. That covers both the blank and the non-blank branches. It is better than guarding only FindAll, because the blank branch also copies _suggestions. I'll update both stale comments to match. Tests should check three things: a null ApiClient yields the fallback list, filtering before initialisation neither throws nor changes Suggestions, and filtering still matches case-insensitively afterward.